The localized date-format helper, LocalizedDateFormat, lives under ContractOne.DI.Dates, a data-layer namespace. UI forms use it only for grid and edit-mask formats. It should be reached from the shared localization namespace, ContractOne.Common.Localizations, so that date formatting sits with the rest of the localization code.

In this billing history form the DateAdd column's DisplayFormat.FormatString is set by calling ContractOne.DI.Dates.LocalizedDateFormat.ObterFormatoDeDataEHoraPara with the current culture name. The need is organisational. The format helper belongs with localization, and ContractOne.Common.Localizations is already imported in at least one other form. So every caller has to point at ContractOne.Common.Localizations.LocalizedDateFormat. I keep the fully qualified form here instead of adding a using, because the line already spells out the namespace and this keeps the change to a single line.

Behaviour should not change. The same method name and argument are used. The column lookup by HistoricAbstract.FieldsName.DateAdd, which must match MeasurementHist.FieldsName.DateAdd, stays as it is. Many other forms need the same switch. That includes callers using the short DI.Dates prefix, using directives, and the DateFormat alias. Leftover references to DI.Dates probably need a search across the project. A test should pin down that the returned format strings for a few cultures are unchanged.